The projectile controller keeps a `target` field that it assigns in `Initialize` but apparently never reads. Along with a few other unused members elsewhere, this dead state clutters the code and suggests behaviour that doesn't exist. Remove it without changing how projectiles behave.

Right now `Initialize` copies its `target` parameter into a protected `target` field, next to `owner`, `stats`, `spell` and `projectileId`. Nothing in this class appears to rely on it afterwards, so the field is write-only. Because it is protected, I still need to check that no subclass reads `target` before I delete it. If one does, that subclass probably has to capture the value in its own `Initialize` override.

I'm keeping the `target` parameter on `Initialize`. It is public and virtual, so changing its signature would ripple out to every caller and override. That costs more than a single ignored argument. The same cleanup covers other unused members in other files: the `Target` getter, `btnYes` and `XAchievRes.GetString`. For `btnYes`, the serialized reference in any scene or prefab also needs a look. There is no behaviour change to pin down with a test; a successful compile plus existing projectile tests are enough.